When the wardrobe in the HaiWang scene opens, the camera should move in close to it and stay there while it is open, with Neptune still visible, then return to its usual spot once the wardrobe closes. The placeholder scene should put that close-up point where it keeps Neptune in frame, so tests exercise the same framing players see.

Today the host-built scene puts PointOfCamera under the wardrobe at local (-3, 0, -4) and gives it to YiGuiControl. The camera only ever travels to camerapoint02, when DAIJI is set, so this point's position has not mattered. HaiWangControl is about to gain an Update that sends the camera to YiGuiControl.PointOfCamera whenever isMoveCamera is set. MoveTopos will also stop once the target changes, so DAIJI can take the camera back. That makes the point's placement matter. At x = -3 the camera probably sits far enough left that Neptune, on the right, falls out of frame.

I'll move the point to local (-1, 0, -4). The z stays at 4 units before the clothes, matching camerapoint02's distance. Only the sideways offset comes toward Neptune. I'd rather fix this in the scene than change the camera's field of view or move Neptune, which other checks may depend on. I'll also update the header comment. The tests should wait after opening and check the camera is within 0.1 of PointOfCamera, then after closing check it is back at camerapoint02.